The final boss in the last stage cannot be hurt. When the lamp's light arrow hits it, nothing happens, so the fight cannot be won and the ending never plays. The arrow should damage the boss while it is attacking with its shield down. At any other time the shield should block the arrow. The whole final fight also needs automated coverage, from entering the trigger through the attack patterns to the ending text. That coverage matters because this is the game's closing sequence, and a break here stops players from finishing.

G_BossData already has the damage coroutines BossDamaged and BossDamageFail, which take the player effect holder, and an isDamage flag that says when the boss is open to hits. Nothing on the boss reacts to a collision, though. As far as I can tell, the light arrow lands and neither coroutine starts. I still need to confirm that no other script routes the hit.

The simplest fix is an OnCollisionEnter on G_BossData. It checks for the "LightBoom" tag, which the arrow carries, and starts BossDamaged or BossDamageFail depending on isDamage, passing playerEffTemp. I could put the check on LightMoveBoom instead, but then the arrow would need to know about G_BossData. The other bosses probably take their hits on the boss side too, so keeping the response next to the coroutines and the isDamage flag keeps it all in one place. I am using CompareTag rather than a string compare on the tag.

The test scene builders need a few additions, because the final fight touches parts the earlier tests never did. The lamp needs a MeshRenderer and a "LampBody" child, since the ending most likely hides the lamp's renderer. BrightenOnButton needs "On" and "Off" children, because the boss flow most likely toggles them. I will build FinalStage to the shape G_BossManager, G_BossData and G_BossBackData expect. That means fifteen iTweenPath objects named g_boss1 to g_boss15, a StoryTeller with an "Ending" object, and a ConnectStory whose text asset starts with "The light came back". It also needs the shield, die effects, floors, attack prefabs, a B_BulletGenerator with a bullet that has a Rigidbody, and the back boss with its clone prefab and three beams. Any reference left null would fault partway through the fight, so the setup has to match what the scripts read. A small Arrow helper spawns a tagged LightMoveBoom object, lets a frame pass, touches it to the boss, then steps another frame.

The edge case I care about most is an arrow arriving while isDamage is false. It must go to BossDamageFail and leave HP unchanged. The test fires a second arrow once isDamage drops and asserts that HP stays at 10. The first arrow comes right after the boss becomes active and is attackable, and it takes HP from 20 to 10 with the bar reading 90.

After that, the test follows the fight's course. Entering the trigger turns on the wall and hides BrightenOnButton. After about 3.5 seconds the boss is active, isDamage is set, and the button is back. The back boss then spawns missile effects under BackEffTemp, and the front's second attack fills BulletTemp with at least ten bullets in an even count. Next, exactly two clones are spin-attacking at once, the second with soundTime 0.25, and later both are destroyed. Once isDamage returns, a third arrow kills the boss. The boss object disappears, the boss HP UI is deactivated, and the pause button goes away.

Finally, the test waits for the ending. The lamp's MeshRenderer ends up disabled, the Ending object becomes active, and the story panel text reads "The light came back". NoFault closes the test to catch any exceptions logged along the way. The waits are generous because the attack patterns run on timers, and I don't want the test to depend on their exact durations.